The income and expense enums name the same origins differently. Income uses PrzychodZeZleceniaStalego and PrzychodZPlanowania, while expenses use ZeZleceniaStalego and ZPlanowanejPlatnosci. Both should use the same short names for standing-order and planned entries, so that code handling income and expenses reads alike and is easier to maintain.

In the income grid's row-style handler, the colour depends on obiekt.TypPrzychodu. Rows from a standing order get UstawieniaProgramu.KolorPlatnosciZeZleceniaStalego, and rows from planning get KolorPlatnosciZPlanowanejPlatnosci. The expense grid does the same with TypWydatku, but its member names are built differently. The member names in the two enums are inconsistent: one repeats the type name as a prefix, and the other uses prepositional phrases. I am renaming both to ZlecenieStale and Planowany. Keeping the old names and adding aliases would leave the duplication in place, so I prefer a clean rename.

Behaviour must stay identical. Only the names change, and each branch keeps its colour mapping. Every other reference to the old members probably needs updating as well: enum definitions, forms, serialization, and any persisted string values. If the values are stored by name rather than by number, I need to check how saved data is read back. A test should confirm that standing-order and planned rows still receive their configured colours in both grids.